There is no test showing that the choir scene script spreads one singer's note to the others in its cluster. We want one: when a single singer starts a note, every singer close enough to share its cluster should take up that note, and singers outside the cluster should stay silent at their old pitch. This guards a visible behaviour of choir scenes against regressions.

The world force tests already build scenes from helpers like World.Start, World.Add and FrameLoop.Frames, and World.Singers likely puts several singers under one parent object. Nothing covers UpdatableSceneScript_SingClusterSpread, so I add a test. I place three singers at x = 0, 1.5 and 10, so with a cluster distance of 2 only the first two should group. Clustering comes from ClusterMember on each singer plus ClusterCollection, ClusterSettings and ChildrenToClusterCollection on the parent. I turn the choir off while attaching these and back on afterwards, probably so their setup runs once with every member in place. The note also needs a playable sound, so I register a C2 tone on the CharacterManager's sound scale.

After the first singer starts singing C2 and three frames pass, the test expects the first two singers to be singing C2. The far singer should not be singing and should still have A1, which I take to be the default pitch. That pins down both the spread and its limit to the cluster, in a single compact assertion over the tuples.